The Actions source files import many namespaces they no longer use. In this file that includes the license and users exceptions, the transceiver backup and manager namespaces, dynamic identification, server manager interfaces, performance and locations utilities. The noise makes the real dependencies of each actions class hard to read and creates needless coupling. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file is one of the action classes under ElvoTor.Actions. Its using block has gathered directives that nothing in the body seems to reference: ElvoTor.CustomExceptions.License, ElvoTor.CustomExceptions.Users, the Transceivers backup and managers namespaces, ElvoTor.Types.DynamicIdentification, ElvoTor.Managers.Servers.Interfaces, ElvoTor.Utils.Performance and ElvoTor.Utils.Locations. The cylinder actions file carries the same kind of leftovers. This is a good moment to clean them up, because the action contracts (ICKeyActions, ICLIQAPIActions, IAuthenticationActions) are being described in ElvoTor.Actions.Interfaces, and clean import lists make each class's real dependencies visible.

The approach is to delete only directives that have no remaining reference. I keep the ones still in use, such as ElvoTor.CustomExceptions.Systems, ElvoTor.Types.CLIQ, System.IO and the Backup file-format namespaces. The risk is an extension method or type that resolves only through a removed namespace, or two namespaces whose types share a name, so that removing one silently changes which type is picked. The check is therefore a full solution build that still compiles cleanly. Existing tests should pass unchanged, since nothing here alters runtime behaviour.